The date-range search code calls a date helper named MxDateTime.ib. The name says nothing about what the helper does, which is format a date bound for search. Readers of the range-filter code cannot tell its purpose without opening the helper. I want the helper and every place that uses it to carry a name that states its purpose, with no change in search behaviour.

In this DoRangeFilter, both accepted friendly fields set a date range on maAccessObj. The lower bound goes in as given, and only sMax passes through MxDateTime.ib. The same call appears across many data-access classes: range filters, end-date handling in the search builders, and the UDF week paths. The week paths take Substring(5,2) and Substring(8,2) of the result. I am only renaming the helper to ToSearchString, not changing any logic. That is why I keep the asymmetry where only the upper bound is converted, even though it looks odd. Normalising sMin would change which documents a search returns, and that is a separate question.

Every caller and every comment that mentions ib has to move to the new name together. The doc comment here and the comments next to the week-substring logic are part of that, so nothing keeps pointing at the old name. The build catches any call site I miss. A test should check that range filters, week-based UDF searches and end-date filters produce the same SetRange arguments as before.